The level-info popup test checks internal data, namely the level id string and the win condition's data quantity, not what the player actually sees. It should assert on the displayed title and the goal text, so it catches regressions in the visible popup.

The test taps into the level info popup, finds the single active UILevelInfoController, and asserts that LevelId equals "LVL_0001" and that the single win condition's WinConditionData.Quantity is 5. Those values can be correct while the UI renders something wrong, such as a missing title or an unformatted goal count. The data checks therefore don't prove the popup shows what a player expects. I'll instead read info.Title.text and expect "Level 1". For the goal, I'll fetch the win condition once with Single(), keep the UIHUDCoinsWinConditionController type check, and compare its WinConditionText.text to "5". Taking Single() once also stops the test from indexing [0] into a list it had already asserted holds exactly one item.

The recommended aliens assertion stays as it is. Comparing exact strings couples the test to formatting and to the localized title. That is the point here, though it probably needs revisiting if localization changes the display. I still need to check that Title and WinConditionText are reachable from the test.